The track, race and race-chapter data classes import many namespaces they never use, such as cinematic scripting, particles, Firebase and game state, plus a stale Tier alias. Their table-element interface is named loosely. Tidy these imports and make the interface reference unambiguous, so the files keep compiling as the surrounding codebase grows.

Right now Track opens Ixtarex.Engine.Math, Game.Cinematic.Scripting, Game.Data.Cells.Misc, Game.Data.Enums, Game.Data.Generic.Bank, Game.Templates.Particles, Firebase namespaces and Game.Components.GameState, and it aliases Tier to Game.Data.Cars.Car.Tier. As far as I can tell, none of these are needed by the class. It implements TableLoader.GenericElement<string>, which resolves only through the using of Ixtarex.Engine. With this many namespaces open, a short name like TableLoader could probably become ambiguous once another opened namespace declares something with the same name. So I am writing it fully qualified as Ixtarex.Engine.TableLoader.GenericElement<string> at the one place it is used. That is simpler than adding a using alias.

The same cleanup applies to Race and RaceChapter. Dropping usings can silently remove extension methods. In Race, the IsNullOrEmpty calls on CarIdRequired and CarClassRequired probably came from one of the dropped namespaces, so they become string.IsNullOrEmpty. The rest of Track still needs a check for any use of Tier or math types. The build must succeed, and Tracks must still load through GameDatabase.FindDict, keyed by Id, which is TrackID.